The camera-mode toggle in the LiteNetLibLoader mod keeps its on/off state in a public field named `sper`, which tells a reader nothing. Rename it so the field clearly says it records whether camera mode is on, with the toggle behaving exactly as it does now.

The class holds a public bool `sper`, which starts false. When the toggle runs and the CameraMode GameObject is found, it sets the CameraModeControl child active to `!sper`. It sets the global shader float "CameraModeOn" to 1 when `sper` was false and to 0 otherwise, then flips `sper`. So the field already means "camera mode is currently on", and the shader global even uses that wording. I'll rename the field to `cameraModeOn` so it matches the global it drives. It does shadow the shader property name as a string, but that only helps a reader. Renaming is cleaner than adding a comment to an unclear name.

This is a pure rename. The initial value, the branch logic and the shader values all stay the same. Because the field is public, I should check for other references to `sper`. That includes anything serialized under that name, since a rename could drop a saved value, though this flag probably isn't persisted. Any test only needs to confirm that toggling twice returns both the control object and the shader global to their starting state.